Three things go wrong in the tab editor. A score's total length in beats is only right for 4/4 measures. Cropping measures from the end removes the wrong ones, leaving the final measure in place. Chords estimated from audio get a length that ignores where they start. The score length should be counted in quarter-note beats for every time signature, cropping should remove exactly the last N measures, and chord durations should match the audio.

The score-length loop adds `Beats * (Beats / BeatType)` for each measure. That only works by luck for 4/4. For 3/4, if the fields are integers as they probably are, `Beats / BeatType` truncates to 0, and other meters come out wrong too. What I want is the measure length in quarter notes, which is `Beats * (4f / BeatType)`. That gives 3 for 6/8 and 3 for 3/4. The float literal also avoids integer truncation. I still need to check that `scoreLengthInBeats` is a float so the sum isn't narrowed. The other TabEditorCanvas has the same formula on `Numerator`/`Denominator` and gets the same fix.

The crop code sets `measureCount = Count - 1` and then calls `GetRange(measureCount - cropCount, cropCount)`. That range ends one measure short of the end, so it keeps the last measure and removes an earlier one. It also throws when cropCount equals Count. Using `Count` itself gives the trailing range.

For chord estimation, `chordEndTick` is built from `estimationDurationInAudio` alone. So `chordEndTick - chordStartTick` subtracts a start from a relative length. The end must be the absolute time, `estimationStartInAudio + estimationDurationInAudio`, snapped to the grid. Tests should pin down the length for 4/4, 3/4 and 6/8, cropping 1 and all measures, and a chord starting mid-score getting its audio duration.